Several host scene setups each repeat the same lookup of the boot scene's GameStarter and the same write of its dummy data field. The battle selector also builds its five party place buttons with a hand-written loop. This duplication should go, and every scene should start exactly as it does today.

Today the Boot, Battle and Selector setups each find "GameStarter", get the CoreSystem.GameStarter component, and Hold its "_dummydata" field. Battle and Selector pass null, so the scene's own control builds test data. Boot passes a fresh mapdummydata. Repeating the field name as a string in three places means a rename breaks some setups and not others. I'll give the registration file one small static helper that takes a CoreSystem.DummyDataSetBase and does the Hold, and have all three call it. I'm not adding a separate null-only variant, because Boot needs a real instance and one helper covers both cases.

In the selector, PlayerSelectorButton is filled by looping i from 0 to 4 over Child<Image>(c, "party/Place" + i). I'll build it from Objects<Image> with the same "party/Place{0}" pattern and count 5, converted to game objects. The next Click call uses that same pattern and count, so the name pattern and order must match. Otherwise the index passed to PlayerSelectCurrent would point at the wrong button. The existing selector test should still pass: it resets the player, starts BattleSelector and waits for IsShow.